The channel update-state enum in the IO setting page namespace has only NotInited, WaitingForUpdate and Updated. The cloud IO pages also step each channel through value and config arrivals before drawing it, and each page names those steps its own way. The shared enum needs to offer those names so the cloud pages can build against it.

The enum today has three states: NotInited, WaitingForUpdate and Updated. The cloud IO pages under Advantech.Cloud.CloudIoPage use the same idea. A channel waits for its value and config to arrive, in either order, before the page draws it. Each page uses its own words for the steps, such as ToBeUpdate, ValueOrCngUpdated, UnInit, WaitChCfg, InitValueUpdatedCfgNotUpdated and UpdatedFirstTime. I could give each page its own small enum, or make the pages use the three existing names. Both mean rewriting every comparison in those pages. Adding the names to this one enum leaves their logic as it is, so I do that, with a comment saying where the names come from.

I must keep the existing three members first and in the same order, so their underlying values do not change for existing users. A trailing comma goes after Updated. The new names must not clash with each other. A test should check that NotInited, WaitingForUpdate and Updated keep the values 0, 1 and 2. Each cloud page presenter still needs a look to confirm it refers to this namespace and only uses names that now exist.